Two comments in the chat form's code are misleading. One calls the double-buffering setup "double-click buffering". The other says the mouse-move code computes a "resultset button mouseon" state when it actually handles scroll-bar hover. Fix the wording so readers don't misunderstand what the code does.

The constructor calls SetStyle with OptimizedDoubleBuffer, AllPaintingInWmPaint, UserPaint and SupportsTransparentBackColor. That is flicker-free double buffering, but the comment above it reads 双击缓冲, which means "double-click buffering". It should read 双缓冲. In the mouse-move handler, the block under "计算resultset按钮的mouseon" checks _chatVScroll.ShouldBeDraw and whether _chatVScroll.Bounds contains _m_ptMousePos. That is a hover check on the chat's vertical scroll bar, and no resultset button is involved. The comment looks like a leftover from older code.

I'm only changing comment text, not logic. I'll rewrite the second comment to say it sets the scroll bar's hover state when the mouse is over it. I'll check the rest of that branch to make sure the wording matches what it actually sets. Behavior doesn't change, so no test is needed. A normal build that confirms the file still compiles is enough.